Several local variables in the topology classes have names that mislead readers. In the base GetFarmSequence the array holding every core index is called `core`, as if it held one core. In the star-style CalculateLocations the circle radius is called `almostRadius`, which suggests it is only an estimate. Related layout and farm-sequence code elsewhere has the same kind of problem. I would like these names to say what the values are, so the layout and sequencing code is easier to follow. Behaviour must stay exactly the same.

In the base class, GetFarmSequence builds an array of length NumCores filled with 0 through NumCores − 1 and returns it. The name `core` reads like a single index, but the value is the whole sequence, so I'll call it `cores`. In CalculateLocations, the hub goes at the rectangle centre. The radius starts at half the shorter side minus four core lengths. It is then raised to 1.25 times the widest computer's width in cores (times the core length) whenever it is at or below that value. Satellites are spaced evenly on that circle. The comments already call this value "the radius", and after the clamp it is the real radius, so `almostRadius` is wrong. Renaming it to `radius` makes the name match the comments.

This is a pure rename. The expressions stay the same, including the `<=` comparison, the `(int)` cast on the clamped value, and the division by NumComputers − 1, which the loop never reaches when there is only one computer. I'm not inlining or restructuring anything, so the rounding in the point coordinates cannot shift. The same cleanup goes through the other topology files as one pass. In the linear layout, `x0`/`x1` become `xLeft`/`xRight`, which makes the trailing comments unnecessary. In the ring-style size calculation, `tmp` becomes `halfNumComputers`. In the hypercube GetFarmSequence, `core` holds a computer index and should become `computerInOrder`, with the result list named `sequence`. The cube placement uses `halfRectHeight`, which isn't a half height, so it becomes `cubeAreaSide`. Comments that mention the old names are updated to match.

No behaviour changes, so existing tests should pass unchanged. The useful checks are that the base GetFarmSequence still returns 0 through NumCores − 1, and that computer locations for a given rectangle and computer count are identical before and after. That includes the case where the clamp to 1.25 widths applies and the case where it does not.